The "object with script" tab of the Antares main editor window breaks in ordinary use. Clearing the script field, picking a script whose class cannot be resolved, or hitting the branch where no matching script is found can throw or leave the editor layout unbalanced. The window's outer catch then swallows the exception silently, so the tab just stops drawing with no clue why. The tab should handle these cases quietly and keep drawing, and any error that still gets through should appear in the console instead of vanishing.

Right now the window's drawing code sits in a try with an empty catch, so every failure below it is invisible. In GetObjectWithScriptTab, the ObjectField for monoScriptLastSelected can return null when the user clears it. The GUI.changed branch then calls monoScriptLastSelected.GetInstanceID() anyway, which dereferences null. Later, when grabScriptInfo is set, monoScriptLastSelected.GetClass().BaseType is read. GetClass() can return null, for instance when the file's class name does not match or the script has not compiled, so that access throws too. The same applies to found.GetClass() before foundType.IsSubclassOf.

The found == null early return is a separate problem. It closes one horizontal group and returns. The begin calls earlier in the method probably leave a scroll view and an outer horizontal group open at that point, so the return leaves layout groups unbalanced. Unity then complains about the layout and the pass goes wrong. I'll close the scroll view and the outer horizontal group before returning, in reverse order of opening. I'll confirm that order against the Begin calls so the nesting matches.

For the null cases I'll add guards where the values are used rather than a wider try/catch. A null class is treated like a class that derives directly from System.Object, so monoScriptParents becomes null. A null foundType skips the FindObjectsOfType path and falls through to the existing else branch. An empty field simply skips the reprocessing. The outer catch will log the exception with Debug.Log so anything I missed is visible. A test should clear the field, select a script with no resolvable class, and reach the not-found branch, and check that the console shows no exception or layout error and that the tab still draws afterwards.